The menu-item view model in DALLETRA.ViewModel.MenuItems imports namespaces it never uses: project management, security, security identity and arbiter builders. It also declares aliases for MessageBoxButton and MessageBoxImage. This clutter hides the file's real dependencies. Only the imports the code actually needs should remain.

The file brings in DALLETRA.TransformFramework.Server.ProjectManagement, Server.Security, Server.Security.Identity and OperationExecutionArbiters.ArbiterBuilders, and none of these seem to be used. It also aliases MessageBoxButton and MessageBoxImage to the DALLETRA.Resources types. The same kind of stale-import cleanup is going on across other ViewModel files. I only drop directives and leave the remaining usings in place. I don't reorder or regroup them, so the result is easy to review.

The aliases need the most care. DALLETRA.Resources stays imported, so any remaining use of MessageBoxButton or MessageBoxImage should still resolve to those types. That holds only if no other imported namespace also defines a type with that name. I still need to check that this file does not pull in System.Windows or another namespace with a MessageBoxButton. I can't pin this down with a unit test. The check is that the project builds cleanly with no new ambiguity errors and no change in behaviour.